The archive window draws its item boxes and textures slightly too high. The first row is pulled upward instead of sitting at the top padding, and every row lands a little above its slot. Each row should start exactly at its own row offset.

Both the GUI.Box loop and the GUI.DrawTexture loop compute the y of item i as window.y + padding + (itemHeight + yPadding) * (i - x) / itemsPerRow, where x is the 1-based column (i % itemsPerRow) + 1. So i - x equals itemsPerRow * row - 1, not itemsPerRow * row. Because the multiplication happens before the integer division, the offset comes out as a little less than row * (itemHeight + yPadding). For i = 0 it is negative, so the first row starts above the padding. Adding the missing 1, giving i - x + 1, makes the numerator an exact multiple of itemsPerRow, and each row then sits at row * (itemHeight + yPadding).

I could rewrite the offset as (i / itemsPerRow) * (itemHeight + yPadding). I prefer the small correction because it keeps the two loops' shared formula readable next to the x calculation. Both loops have to change together, or the boxes and textures drift apart. A test should give itemHeight a real value and assert the y of the first drawn archive texture. In the player test setup that expected value is 0.